Pressing Abort in the transfer progress dialog can freeze the transfer under Mono. The dialog closes the moment the button is pressed. If TransferHandler has just queued a progress refresh for that window, the refresh never returns and the transfer side waits forever. The current workaround of pumping pending messages while the form closes does not hold up reliably. Abort should always end the dialog with DialogResult.Abort without ever stranding a pending refresh. Normal refresh and close through TransferHandler should keep working as before.

Right now buttonAbort has DialogResult.Abort set in the designer and is also the form's CancelButton, so a click, or Escape, closes the dialog at once. The close can land between TransferHandler queueing a call to delegateUpdateForm and that call running. Under Mono a call queued for a window that is gone never returns. OnFormClosing calls Application.DoEvents to run any such refresh first, but that is re-entrant and only covers calls already queued at that moment. A refresh queued a moment later still hangs.

Instead of closing right away, the click only records the request in a bAbortRequested field and disables the button. The next UpdateForm, which runs on the UI thread as part of a refresh TransferHandler is waiting on, sees the flag and starts a timer instead of updating the controls. The timer's first tick stops it and sets DialogResult to Abort. The refresh therefore returns normally, TransferHandler sees the transfer still running, and its next refresh finds the dialog gone. I drop the DoEvents override. I remove the button's DialogResult and the form's CancelButton so nothing closes the dialog directly, and Escape no longer aborts. The designer also needs a components container, timerAbort with Interval 100 and its Tick handler, plus the Click wiring.

One edge case is that abort now depends on another refresh arriving. If TransferHandler stops refreshing without closing the dialog, it stays open. That needs a look in TransferHandler. A test should press Abort on a shown dialog, issue a refresh, and assert that it returns and the dialog ends with DialogResult.Abort. Because forms may now close on a timer, the tests' UI helper probably should keep one long-lived window thread rather than a message loop per form.